The test classes for the forms each carry their own private copies of the same database helpers. They make a fresh ma code, insert tbl_thu and tbl_test rows directly, and read rows back through an adapter. The copies have drifted: different prefixes, different argument orders, and one returns a single row where the others return arrays. This makes the tests harder to read and harder to extend. I want one shared set of these helpers that every test class uses, with a single consistent signature. The tests should keep checking exactly what they check today.

Forms2Tests today defines its own NewMa, AddThu, AddTest and Db as private shared members. FormsTests has another NewMa, plus NewThu, NewTest and a Db that takes the ma first and an optional table name second. IUltraGridTests has a NewThu with a "t" prefix, a NewTests that takes a ParamArray of tens, a DbTest that returns one row or Nothing, and a Find helper. These all do the same few things, which are writing rows straight through test4DataSet and its table adapters and reading them back, and they are copied slightly differently per class.

The cause is simply that each test class grew its helpers locally. There is already a shared TestUi module that holds Key and TypeText, and the test classes call those unqualified. That makes it the natural home. I move NewMa, AddThu, NewThu, AddTests and Db there as public module members, so every class picks them up without imports. I considered a base test class instead, but the module is already the established pattern here.

I need to choose one shape per helper. AddTests takes the ma and a ParamArray of tens, which covers both the single "x" insert from FormsTests and the multi-row inserts from IUltraGridTests. AddThu gains an optional ghichu so NewThu can be built on it and still set "gc " & ma. Db takes the table first and then the ma, as Forms2Tests already does, and returns the array. Callers that want one row add FirstOrDefault. Because the module sits outside the Grid namespace, types there must be qualified as Grid.test4DataSet and Grid.test4DataSetTableAdapters.

For this file, the change is to drop the four private helpers and rename the AddTest calls in the Form14/17, Form19 and Form24 tests to AddTests. Shown stays local because its signature differs from FormsTests' RowOf. In FormsTests, every Db(ma) becomes Db("tbl_test", ma), and Db(ma, bang) becomes Db(bang, ma). Getting that order wrong would pass the ma as a table name, so each call needs checking. In IUltraGridTests, DbTest(ma) becomes Db("tbl_test", ma).FirstOrDefault(), and its NewThu changes from prefix "t" with a null ghichu to prefix "f" with a ghichu. I still need to check that no assertion there depended on either of those.

No new test is needed. The existing tests are the check: they must all still compile against the shared helpers and pass unchanged. Db's rows must still come from a freshly filled adapter, so the tests keep reading what actually reached the database.